The donor search action creates its own database context even though the controller already provides one. It also runs the same city-and-blood-group query twice per request and keeps a redundant count variable. The search should query once and use the shared context, with unchanged results and messages.

Right now find() creates a local Database1Entities4 named mc. That local shadows the controller's shared context, which is probably a field also named mc, since the other controller's login code is dropping the same local. The action then filters bloods by city and bgroup into lst, copies lst.Count() into count to decide ViewBag.msg, and runs the same Where again into l to pass to the view. The second query can't return anything different within one request, so it is a wasted round trip.

I'll remove the local context so mc resolves to the shared one, check lst.Count directly, and return View(lst). The branches stay as they are: an empty message when there are matches, and the no-match message only when cname was supplied. I still need to confirm that the shared mc is actually initialized and disposed in this controller. A test should check that a matching city and group returns those rows with an empty message, and that no match with a city set produces the no-match message.